Saving changes to an existing annual pediatric balance record (PedBilancioAnnuale) does not handle empty fields the way creating one does. On update, every field of the item is bound to its command parameter exactly as it stands. Insert, by contrast, probably runs values through the database null-check helper first. When a field is unset or holds the sentinel value, the update can fail or write the wrong thing. The update path should treat missing values the same way insert does, so a record can be edited and saved whichever optional fields are blank. The same gap exists in several other record types' update methods.

The update method in PedBilancioAnnualeBase declares its parameters with explicit SQL types. UID, Codice, Anno, DataCompilazione, Patologia, CentriSpecRiab, the four ProblemiClinici fields and the five ProblemiSociali fields are then assigned straight from the item. USER_UPDATE comes from Global.CodiceMedicoLogin. A null field goes to the parameter as a plain null, and a field set to the application's "-1232356" sentinel goes to the database as that literal value. Neither behaves like the insert path, which the comments in sibling classes describe as using CheckNull.

The cause is plain inconsistency. The binding on insert has the null/sentinel translation and the update methods do not. The fix is to pass each item-derived value through database.CheckNull with the same "-1232356" sentinel, matching insert. USER_UPDATE stays as it is because it is never empty. I am calling the existing helper per field rather than writing a loop over parameter names or a local null-to-DBNull conversion. That keeps this method readable next to its insert counterpart, and a conversion written here could drift from what CheckNull does elsewhere. I'll check CheckNull's signature so that non-string fields such as Anno and DataCompilazione go through it without a cast problem.

The same one-to-one wrapping applies in the update methods of RipetiPrescBase, BloccoAppuntiBase, ImmaginiScannerizzateBase, AppuntamentiBase, RiassuntoBase, SchedaFragilitaMobilitaBase and CertifNuoviBase. Two of those classes have a comment saying values are bound without CheckNull. That comment becomes false and should say the opposite. Other update methods in the project probably share the pattern and still need a look.

There are edge cases to think about. UID and Codice are probably key fields. Passing them through CheckNull means a missing key becomes DBNull rather than an error in parameter binding, so the update simply affects no rows. Execute's result compared against zero then returns false, which is the right signal. A field that legitimately equals the sentinel string would be nulled. That is already true on insert, so I accept it for consistency. Bit and DateTime fields, for example in CertifNuovi, must convert cleanly through the helper.

A test should update a PedBilancioAnnuale record with some optional text and date fields left null or set to the sentinel. It should confirm that the call returns true and that those columns read back as database NULL. A second case should update with all fields populated and check that the values round-trip unchanged. That shows the wrapping does not alter real data.